The tests in GameTests carry "JobN_" prefixes, such as Job1_, Job2And19_, Job5_ and Job18_. These tie each test name to a numbering scheme that means nothing to anyone reading the test list or a failure report. The numbers don't show what is being checked, and some tests share a number. The prefixes should go, so each test is named only by the behaviour it describes. The result should be test output that reads as a plain statement of the game's behaviour. Test bodies should not change.

Each test in GameTests is an xUnit [Fact] whose method name starts with a job label and then describes a behaviour. Examples are Job1_SuspectsRollGuiltAgainstGuiltyFactorAndTakeAClipOfThatList and Job4_RRecentersTheHeadsetAndEscapeQuits. The descriptive part already says what each test pins down: headset marking, terrorist turning, bomb cooldowns, radar colouring, marker movement, explosion light curves, the FPS label, and so on. The prefix only adds an external index.

That index reads badly. Several tests share Job5 and Job6, and one is labelled Job2And19, so the numbers don't map one-to-one onto tests. Numbers also go stale when work is regrouped or renumbered. A reader scanning the runner output has to skip past "JobN_" to reach the meaningful text. The behaviour description carries all the value, so the plan is to strip the prefix and its underscore from every test that has one, from Job1 through Job18. The remaining underscores that separate clauses stay, as in TheHeadsetButtonMarksTheAimedSuspectWithAnIconFacingTheCamera_AndPlaysItsClip.

I considered keeping the job mapping another way, for example with xUnit trait attributes or a comment on each test. That would still hang the tests on the same unclear numbering, and the point is to let the names stand alone. Plain renaming is the smallest change and leaves every body untouched. The scene loads, Type commands, Find lookups and assertions all stay exactly as they are.

Collisions are the edge case to check. Removing the prefixes must not leave two methods with the same name in the class, or the file stops compiling. The three former Job6 tests become LeftAndRightAreAQuarterTurnFromEachHeading, TheTerroristTakesTheChosenTurn_TurnsBackOnS_AndStartsTheNextLegOnReturn and AtADeadEndTheTerroristTurnsBack. The two former Job5 tests become PeopleWalkOnPausingOneToFiveSecondsAtWaitPointsFacingTheirWalk and TheNextWaypointIsNeverStraightBackNorASecondWaitPointInARow_UnlessAtADeadEnd. All are distinct. I should also confirm the new names don't clash with any other members in GameTests, such as the Load, Type and Find helpers, which they plainly don't.

Outside this file, anything that selects tests by name could break. That includes a test filter in a CI script, a run configuration, or documentation listing "Job3_" and similar. Only this file changes here, so I'll search the repository for the old names or a "Job" filter pattern and update or remove any hits. Probably there are none, but it needs a look.

No new test is needed, because behaviour is unchanged. The check is that the suite still compiles and that the same number of facts run and pass under the new names. The bodies are identical, so any failure would point to a collision or an external name-based filter, not to game logic.